On the tyre details form, dates and values do not behave. A mounting or removal date entered for a tyre set is not reliably kept when the set is saved, and the removal picker does not fill in today's date when it takes the focus the way the mounting picker does. Because the form is reused, opening it for a new set or another record shows values left over from the previous one, such as the mounted flag, the removal mileage and the removal date, and these can end up saved on the wrong set. Each set should show and save only its own data.

The form treats a picker as empty by looking at whether its Value falls in the year 1899. Load, however, makes the pickers look blank by setting CustomFormat to a single space. The save code recognises an unset date by Text = " ". A fresh picker's Value is probably today rather than 1899, so the year test never fires. Setting a date in code or by picking one then leaves the picker still blank, and the save treats it as no date. The removal picker's GotFocus handler is wired to lblAusbauDatum, a label, so it does not react when the picker itself gets the focus. Load also does not reset the controls. The form instance is reused, so the mounted checkbox, the removal km, the dimensions and the removal picker's state carry over from the last record.

I will test blankness the same way the save code does, with Text = " ", in both GotFocus handlers and both ValueChanged handlers, and attach the removal handler to dtpAusbauDatum. In ValueChanged I only switch to the visible dd.MM.yyyy format and set Checked. I drop the reset to today so that a date the user picks is kept. Load will call FelderLeeren(Me) first, which probably clears the fields, before the pickers are set up blank. I also set ActiveControl to dtpEinbauDatum so the focus does not stay on whatever control the previous record left it in. As a result, a new set gets today's date as its mounting date, and its removal date stays blank unless one is entered.

A test should save one set with a mounting date, a removal date and a removal km. A second new dialog should then open with the checkbox off, km empty and the removal picker blank. The database should hold 01.04.2024|01.10.2024 for set 1. Reopening each set unchanged should show its own values, and set 2 should keep KmStandAusbau null.